Audit entries for resource updates lose their resource name when the last-modified resource has no name. The existing name on the entry gets replaced with an empty or null value. The entry should keep a meaningful name whenever one is already available.

In both places where an audit entry is written for an update, the code opens a new transaction scope and creates the audit repository. It then sets auditEntry.ResourceName to lastModifiedResource.Name without any check and calls AddAuditEntry, passing resource.Name as the parameter. If lastModifiedResource has a null or empty Name, that assignment wipes out whatever name the entry already carried. Probably this happens when the entry was built earlier from another source, so the stored audit record ends up with no name.

The smallest fix is to assign only when lastModifiedResource.Name is not null or empty. Otherwise the entry's existing ResourceName stays as it is. I apply this in both code paths so they behave the same. I leave the ancestor parameter, resource.Name, unchanged. I considered falling back to resource.Name, but that would blur the line between the updated resource and its ancestor. Tests should cover three cases: a named lastModifiedResource sets the name, and a null name or an empty name each leaves the original ResourceName intact.